Every call to AppScene's scene navigation methods, Load and Back, must pass a force flag even though almost every caller wants a normal, non-forced transition. That clutters call sites. Callers should be able to leave the flag out and get a non-forced transition by default.

Right now AppScene exposes three static entry points: Load(type, force), Load(type, subType, force) and Back(force). Each forwards to OnNextScene or OnPrevScene with the current scene cast to MonoBehaviour, and each requires the caller to spell out force. Newer code, such as TSceneManager.Change and GameModuleUI.Change, already takes force as an optional parameter defaulting to false. The AppScene wrappers are the odd ones out. Making force default to false on all three brings them in line without touching what they forward.

I'm choosing default parameters over extra overloads. A Load(type) overload alongside Load(type, force) and Load(type, subType, force) would add more signatures for call resolution to sort out. A default keeps one method per shape. Existing calls that pass force explicitly still compile and behave the same.

One edge case needs checking. Load(type, someInt) must still resolve to the subType overload, and Load(type, true) to the two-argument form. C# resolves those by argument type, so they don't clash. A test should confirm that Load(type) and Back() perform a non-forced transition.